Several views, including the talent tree screen, reach the database helpers such as HeroDB through a blanket `using DB;` import beside other broad imports. The goal is that every such call names its helper explicitly, so it resolves to the intended class regardless of what the other imported namespaces contain.

Today the talent view imports the DB namespace and game.utils and calls HeroDB.GetHeroUpModelByUID(id) unqualified when the action reply arrives, before InitTalentView runs. My guess is that the bare name can collide with a like-named type reachable through the other imports, or may start to as those namespaces grow. I prefer writing DB.HeroDB at the call site over adding a using-alias or renaming a class elsewhere. The fully qualified name is local to the call and needs no new name. With that in place, `using DB;` is no longer needed here. game.utils also seems unneeded in this file, but I still need to check that nothing else here depends on it.

The same qualification has to be applied in the other views that call HeroDB, BattleArrayDB or EquipDB: the lineup screen, the guide views and the hero avatar item. In each of those files the DB import and any other imports that are no longer used come out as well. The behaviour of the talent view should not change: it still reloads heroUpModel by uid so the remaining talent points are fresh. The check that matters is that the project builds cleanly. After that, opening the talent tree after a talent action should still show the updated point count.